The bomb explosion damage code is hard to read. The list of colliders caught in the blast sits in a variable called `array`, the measured distance to each target is `dystans2` (there is no `dystans`), and a throwaway `RaycastHit` local is copied only to read its distance. The mob explosion script has the same `dystans2` naming. I want both explosion scripts to use clear, matching names so the damage falloff logic can be followed and compared at a glance. Gameplay must not change: damage, falloff and physics pushes stay exactly as they are.

Today the bomb handler in `zadajObrazenia` collects colliders with `Physics.OverlapSphere` into `wZasiegu`, then copies that reference into a local named `array` and loops over it. Layer-24 objects only get an explosion force. Everything else is checked for a `zycieTilesa` or `healthBarMoba` component. The code then works out a distance to the blast: first a straight `Vector3.Distance`, then it overwrites that with the `distance` of a matching `RaycastAll` hit, or falls back to the straight distance again. That distance feeds a falloff where anything under 40% of `Gracz1Stat.bomby_zasieg` takes full damage, and farther targets scale down linearly.

Nothing here is broken in behaviour. The trouble is naming. `array` says nothing about what the colliders are. `dystans2` suggests a first `dystans` somewhere, which would send a reader hunting. The `RaycastHit hit = hits[j]; dystans2 = hit.distance;` pair adds a local that is used once. In `mob_wybuch` the same pattern appears with `dystans2` and `hit2`. When the two scripts are compared, the mismatched names hide how similar the falloff code is.

My plan is a pure rename. `array` becomes `trafione` ("the ones hit"), which fits the surrounding Polish identifiers like `wZasiegu` and `miejsce`. `dystans2` becomes `dystans` in both files, and the temporary hit struct is dropped in favour of reading `hits[j].distance` directly. I could instead loop straight over `wZasiegu` and drop the alias entirely. That would also be fine, but it changes the loop shape more than I want in a tidy-up, so I'm keeping a local and just giving it a meaningful name. I'm deliberately not touching any arithmetic, ray origins, directions, masks or force values. This is only about readability, and any logic question deserves its own look.

There are a few things to check before renaming. I need to confirm that neither `trafione` nor `dystans` already exists as a field or another local in `zadajObrazenia` or `mob_wybuch`, so the new names don't shadow anything. The loop counter `i` is declared before the `for` and `length` is cached in the initializer. Both stay as they are, so the iteration and the `continue` paths for destroyed tiles behave identically. Reading `hits[j].distance` directly is equivalent to copying the struct first, because `RaycastHit` is a value type and the copy only existed to be read.

Every use of the old names has to move together. In this file that covers the layer-24 force branch, both `GetComponent` calls, the distance and raycast direction, the position comparison inside the hit loop, the fallback distance, both falloff branches, and the mob knockback force. In `mob_wybuch`, `dystans2` appears in its initialisation, the hit loop, the fallback that scales by 0.1, and the two falloff lines. A missed occurrence would simply fail to compile, which is a useful safety net. I'll still search both files for leftover `array`, `dystans2`, `hit` and `hit2` afterwards.

For verification, the main thing to pin down is that behaviour is unchanged. Both scripts should compile. A bomb placed at a known spot should still deal full damage to a tile or mob within 40% of the range and scaled damage beyond it. Layer-24 objects should still only be pushed, and mobs hit by a bomb should still get the same explosion force. Running the same scenario before and after and comparing health values would catch any accidental drift.